The download-size estimate is wrong when a bundle is missing on the CDN. A HEAD request that gets a 404 can still return a Content-Length, and that length is added to the total. The estimate should count only bundles the CDN actually serves, so players see a true download size.

Today LoadDownloadSize sends a HEAD request per bundle. It adds whatever Content-Length parses as a long, and it never looks at the response code. An error page for a missing bundle probably carries its own Content-Length, so a 404 inflates the sum. I want the length counted only when responseCode is 200. Otherwise the bundle counts as 0, the same as when no size is given. I keep the check inside the existing condition rather than adding a separate error branch, so a failed request still contributes nothing and still calls back once. I'll also update the summary comment to say a non-success answer counts as 0.

For the test, I append a bundle name the CDN won't have, char_chip_path plus "999", to the list passed in. The expected total stays the sum of the real files on disk, which pins down that the 404 adds nothing.